Analyzing a stored result from the Results tab doesn't work the way a user would do it. Under Mono the statistics rows can't be opened at all. Play and Analyze aren't tied to whether result rows are on screen. The analysis figures aren't checked against the run that stored the file. Opening a row, marking a result and choosing Analyze should give the MOS and delay that the run measured.

The current test here, AnalyzingTheMarkedResultPlaysItsDegradedFileThroughTheAnalyzer, reaches the result rows through NavigateTo(0, "StatisticsResult"). That skips the grid's own expander and link, so it can't catch that Mono's DataGrid offers no relation for a table that has its own style. It also accepts any MOS from 1 to 5, which says little about whether the analysis is right. Analysis loads the setup and the arbitrary file and starts the analyzer, but never switches the output on. That probably explains why a loose bound was all the test could demand. So I drop DataGridTableStyle2 from ResultsDataGrid under Mono, and I update the Sub New comment and the print routine's comment on styles to match. I add OUTPut ON in Analysis. I enable MenuItem27 and MenuItem45 only while DataMember ends with "StatisticsResult". Mono raises no Navigate event, so the handler also listens to DataSourceChanged, which fires in both directions.

The test belongs with TestControlTests. It needs a real measured run with StoreCheckBox and ToResultsCheckBox set, plus the StartWith, RunSettings and TickUplink helpers, so that the row has an AvgDelay to compare against. It opens the statistics row by clicking the expander and then the relation link, and it checks that the marked row's Signal is "Alpha". It also checks that both menu items are enabled there and disabled after NavigateBack. MOS must fall between 4 and 5, and Delay must be within 3 of AvgDelay. Cleanup sends *RST. The class summary here then points to TestControlTests for analysis.